The IoGroup member names are inconsistent and cryptic: Standard, LvCanStandard, MCANFMS, IOFMS, IBOX and GeoFrames mix casing styles, and some don't say what they hold. We want clear names that follow a single convention. Every place that asks the IO element factory for a group, including this file's collection setup, should use those names and still load the same elements into the same lists.

This constructor builds one list per IO category: standard, LV-CAN, manual CAN, FMS CAN, Mobileye, iBox and geo-frame. Each list is filled from IoElementFactory.GetIoElements with an IoGroup value, and the arrays are then exposed as StandardIoElements, LvCanIoElements and so on. Some names are vague. IOFMS holds the FMS CAN elements, MCANFMS holds the manual CAN ones, and GeoFrames is less specific than it should be. I'm renaming the enum members to BaseIo, LvCanIo, ManualCan, FmsCan, Ibox and GeoFenceFrame. Mobileye stays as it is.

This is a plain rename, not a remapping, so each list has to get exactly the group it got before. Standard becomes BaseIo, MCANFMS becomes ManualCan and IOFMS becomes FmsCan. Swapping ManualCan and FmsCan would compile and still be wrong, so that pair is the one to check. Every other caller has to move to the new names as well, such as the base IO page, the new LV-CAN, iBox and CAN pages, and any code that switches on IoGroup. If the enum's underlying values are saved or serialized anywhere, that still needs a look. A test should check that each exposed array has the same element ids as before.